Several Japanese comments in the plugin still call the save files, the startup notification and the protocol messages "JPDT". The code itself already uses PELVOVIK names, such as WritePELVOVIKSaveFile and PELVOVIKSendNotifyInitStart. The comments should use the same name so that readers are not misled.

The save-file manager has methods named MakePluginSaveFileList, WritePELVOVIKSaveFile and ReadPELVOVIKSaveFile, and it fills phPELVOVIKSaveFileTokens. The Japanese comments above these methods still talk about "JPDT" save files. The init code and the message section have the same problem: they call PELVOVIKSendNotifyInitStart and PELVOVIKSendRequestSupportedProtcols, but the comments say "JPDT". The comments do not match the code names, so someone searching for JPDT finds only these comments and no matching code.

I plan to swap the label in the comments and leave the surrounding Japanese text alone. This keeps the change to wording only. The loop variable hJSFToken in the load-file list also carries the old abbreviation. I will rename it to hSaveFileToken, using it the same way in its index check, button label and selection assignment. No behaviour changes, so there is nothing new to test. The only check is that the project still compiles after the rename. It is also probably worth searching the rest of the project for any remaining "JPDT" or "JSF" leftovers.